On these IFC4 classes, assigning an optional property such as PanelDepth, PanelWidth, PanelOperation or PanelPosition does not always count as "specified". If the assigned value equals the value the object already holds, often the default, the property stays unspecified and is probably left out of serialized output. Any explicit assignment should mark the property as specified, even when the value is unchanged.

Each setter here wraps its work in a block that appears to run only when the incoming value differs from the stored field. Inside that block it raises PropertyChanging, stores the value, raises PropertyChanged, and only then sets the matching m_…FieldSpecified flag. The flag therefore depends on the value changing rather than on the caller assigning it. A fresh object whose PanelDepth is assigned its current value, for example zero or the first enum member, never gets m_PanelDepthFieldSpecified set. The value is then probably treated as absent when the object is written out.

I am moving the Specified assignment out of the guarded block so it runs on every set. The change events stay inside the guard, so assigning an equal value still raises no notification. Only the flag's behaviour changes. The same pattern occurs in other classes, such as OperationType, FrameDepth, FrameThickness and PredefinedType, and those need the same fix. A test should assign each property the value it already holds and check that the Specified flag becomes true and that no change events are raised.